GetTemplate in the import wizard silently swallows every exception and returns an empty string with no message, so callers can't tell why no template came back. The failure's message should reach sErr. The file-open dialog should also be released after use instead of just being dropped.

Today GetTemplate wraps its work in a bare catch with an empty body. When the result set is empty or the copy fails before strExcelPath is assigned, execution falls through to return strExcelPath. That yields an empty string while sErr stays untouched, unlike the lookup and id-parse failures, which already return empty. I'll catch Exception, put ex.Message into sErr and return string.Empty explicitly. That keeps the empty-string contract callers rely on and makes the failure readable, and the summary comment must say so. Rethrowing instead would change the contract for callers that only check the ref error string, so I'm avoiding it.

Separately, the open-file method declares dlgOpen unassigned and its finally only nulls it, so the dialog is never disposed. I'll initialise it to null so the finally block compiles cleanly, then dispose it when non-null before clearing it. A using block would also work, but the existing try/finally structure is simpler to extend. A test should force an exception inside GetTemplate and check for an empty return with sErr holding the exception message.